The report tests carry a private helper that turns a report's rows of one type into a map from a group column to a measure. I now need the same check in a new set of tests for the paper-stock reports: state of the stock, stock at the desks, sendings and printings. Copying the helper into another test class would leave two versions to keep in step. The helper should live next to the other shared accounting-data helpers so that every report test class compares grouped totals the same way, and the existing report tests should keep their current expectations unchanged.

Today the report test class has a private shared function, Groups. It takes a DataTable, a row type, a column name and a measure name. It selects the rows of that type through AccountingData.Rows and builds a Dictionary(Of String, Double), keyed by CStr of the column and valued by CDbl of the measure. Almost every assertion in the class uses it. The tests call Make on a book, then compare the book's table against a literal dictionary such as {{"R1", 85}}, or {{"D1 Day", 6}, {"D6 Six days", 18}}. The crowds test is the exception: it reads single samples out of the dictionary for the G2 rows.

What I need now is a stock test class. It will check remaining quantities per paper and per desk, and it will do exactly this grouping on "Remaining". The helper is private to the report tests, so the stock tests can't reach it. Making it public there would tie the stock tests to the report test class. Duplicating it would mean two copies that could drift apart. AccountingData already holds the shared fixture (Ensure, Company, Criteria) and the Rows helper that Groups is built on. So the natural place is a public shared Groups next to Rows on AccountingData, with Rows called directly rather than through the class prefix.

I keep the same signature and body. That way every call site in the report tests only gains the AccountingData. qualifier: the Book.Table argument, the row type, the Group1/Group2 column and the measure all stay as they are. I considered keeping the private helper as a thin wrapper over the shared one, but that would leave two names for the same thing. Removing it and qualifying each call makes it obvious which helper is in use.

The edge cases are the ones the helper already has, and I carry them over rather than fix them. ToDictionary throws if two rows of the same type share a group value. That is what I want in a test, because a duplicated group is itself a failure. The CStr conversion maps an empty group to "", which the ski book test relies on with its {"", -1} entry. CDbl will fail on a DBNull measure. None of the current report expectations hit that case. The stock tests should probably only group measures that are always filled. Dictionary equality in Assert.Equal doesn't depend on order, so row order in the table doesn't matter.

Nothing else in the report tests changes: the expected values, the Make arguments, the StartDate/EndDate fields and the constructor calling AccountingData.Ensure all stay the same. The stock test class will use AccountingData.Groups on the tables of GReportStockStateBook and GReportDeskStockStateBook. It will also use AccountingData.Rows and AccountingData.Total for the sending report. Whether Total already exists on AccountingData with the signature those tests need still needs a look.

On testing: the report tests themselves are the check for the move. Every one should still pass with identical expectations, which shows the shared helper behaves like the private one. The new stock tests then pin down the grouped remaining quantities per paper and per desk. Those are the values that motivated sharing the helper in the first place.